The downloads, history and bookmarks stores each carry their own copy of the same plumbing. That means a file-name constant, a private list read from JSON on load, an Add that appends and writes, an All that returns a snapshot, and a write call after every mutation. The duplication makes the stores drift apart over time, and it makes adding another JSON-backed list tedious. I want the shared behaviour defined once. Each store should keep only its own operations, and public behaviour should stay the same.

Today DownloadsStore holds a private FileName of "downloads.json" and a List<DownloadEntry>. It reads that list through JsonFile.Read in a static Load that passes it to a private constructor. Add appends and calls JsonFile.Write, and All returns _entries.ToArray(). Remove, Clear and the private Update helper also each end in their own JsonFile.Write(FileName, _entries). HistoryStore and BookmarksStore repeat the same pattern almost line for line. I will put it in an abstract generic base, JsonListStore<T>. It takes the file name in its constructor, reads the list there, and exposes Add, All, a protected _entries and a protected Save. I am choosing a base class over a helper object because the subclasses mutate _entries directly in several places (RemoveAll, Clear, replacing an item by index). With inheritance those bodies stay as they are and only the write call becomes Save().

Each store keeps a private constructor that passes its own file name, and Load becomes a plain new(). Callers still go through Load, Add, All and the store-specific methods. Reading now happens in the base constructor instead of in Load, but it still happens exactly once per Load. The System.Collections.Generic import can go from the stores, though I should check that nothing else in each file still needs it. A test should pin down a round trip. Add, UpdateProgress, Remove and Clear each persist to downloads.json. A reloaded store returns the same entries from All, and Update on an unknown id writes nothing.